The delay value read from each A/B step (the field after the mode) is stored in a local whose name says it counts weeks. In fact it is a number of days: it is compared directly with the days before or since the show. This misleads anyone reading or changing the step-colouring logic, and it invites someone to "fix" it by converting weeks to days, which would break the colours. Please make the name say what the value is, in all three places where steps are coloured. The colouring behaviour must stay exactly the same.

In this class, three separate blocks colour the A/B steps. Each block handles a one-character mode of 'A', 'B', 'a' or 'b'. It parses rtos[j + 3] into an int with int.TryParse and names the result nsemainesdelai. It then reads a position from rtos[j + 4]. That name reads as "number of weeks of delay", but the value never gets treated as weeks. For a B step the check is ndaysbeforeshow < nsemainesdelai. For an A step it is ndaysbeforeshow < -nsemainesdelai. Both checks are skipped when the value is 0.

The comments in the first block confirm that this is a day count. With a delay of 120, a show 100 days away turns red and one 130 days away turns yellow. An A step with delay 3 turns red when the show was 5 days ago, because -5 < -3. A number that is compared directly with ndaysbeforeshow is in days. So the label is the problem, not the arithmetic. The risk is that the next person who edits these thresholds trusts the name, multiplies by 7, and silently shifts every warning.

I could "honour" the name instead: treat the stored number as weeks and convert it. That would change the meaning of every delay already written into the step data and would make the documented examples wrong. The other option is to leave the name and add a comment. But the variable appears in three near-identical blocks, and a comment in one block would not travel with the others. Renaming to ndaysdelay matches the ndaysbeforeshow it is compared against. It fixes the misreading everywhere, and no value or comparison changes.

Since this is only a rename, what matters is doing it consistently and without collisions. The out variable is declared inline inside each TryParse condition, so its scope is the block enclosing that if, not just the if itself. I need to rename it in all three blocks: the one near the first step-parsing loop, the second pass that colours step rows after the people loop, and the third block that also handles freeze. In each block I must cover both the B comparison and the negated A comparison, plus the != 0 guards. I also need to check that no other local named ndaysdelay already exists in those methods. One would cause a compile error or, worse, confusion about which value is meant. A project-wide search for the old name should show whether anything else in the project uses it, for example a similar block in another script. That still needs a look before I consider this done.

There are a few edge cases to keep intact. A delay of 0 must still never turn a step red, because the guard checks against 0 before either comparison. A negative delay parsed from the data behaves as before, whatever that is, because I am not touching the logic. When TryParse fails, the whole block is skipped as it is now. The curbigstat, curbiganswers and hasbeencheck conditions around these checks stay as they are.

A test should pin down that the colours come out the same as before. For a B step with delay 120, a show 100 days away is red and one 130 days away is not. For an A step with delay 3, a show 5 days past is red. Delay 0 never triggers red for either step type. These cases should be checked in each of the three colouring paths. That is how I catch a block where the rename was missed or a sign was flipped by accident.